When a cut connector of any type other than Dowel is created, the workspace stores its style as Standard, whatever the style picker shows. Those connectors should be stored with the Prism style instead, while Dowel connectors keep the style the user picked. This keeps saved connector data consistent for non-cylindrical connectors. While in this area, the view-model files should also drop using directives and type aliases that no longer serve a purpose.

The connector-building code in MainWindowViewModel picks a style with one condition. If the type is not WorkspaceCutConnectorType.Dowel, it hard-codes WorkspaceCutConnectorStyle.Standard. Otherwise it takes SelectedCutConnectorStyleChoice.Value. Only the non-dowel branch is wrong. I swap that constant to WorkspaceCutConnectorStyle.Prism and keep the same condition. The picker still matters only for Dowel, which matches the rule that only cylindrical connectors use the style choice. I don't want to start honouring the picker for other types, because the surrounding logic already treats the picker as meaningless for them. The Dovetail rule that forces a triangular shape is separate and stays as it is. The comment above the check still says every other type is stored as Standard, so it needs a look to match the new value. Whatever reads the stored style, such as saving, loading or geometry, probably needs a check that Prism is handled for these types.

A test should create one connector of each type with the picker set to a non-default choice. It should assert that Dowel stores the picker's value and every other type, Dovetail included, stores Prism.

The same file carries a block of aliases for Brinelor.Desktop.AiCad types such as AiCadClient and AiModelingStreamEvent. Several sibling view-model files also hold aliases and namespace imports that are probably unused or redundant. I remove them in one sweep and rely on the build to confirm nothing still needs them.